When a server request fails, the game shows the error dialog and also immediately calls the request's callback with a failure. If the player then retries successfully, callers get a second callback, or have already acted on the failure. Callers should be called back only once, when the request finally succeeds.

Right now a failed request, whether from a transport error or an "error" field, opens ErrorDialog with the request data, and then the callback check runs regardless. So every failure reaches rd.callback with isSuccess false. Since the dialog's retry sends the same request again, a later success reaches the callback a second time. Callers therefore have to handle a failure they cannot act on and then possibly a late success. The simplest fix is to make the callback the else branch of the failure check. While the dialog is open the caller just waits, and the retry path delivers the single callback.

I also need to update the class summary to match the new behavior. Other parts need a look. Any caller that branches on isSuccess false, for example to re-enable a button or hide a spinner, probably loses that signal. I also need to confirm that the dialog's retry really invokes the callback on success, and decide what happens if the player dismisses the dialog without retrying, because then nothing ever calls back. A test should pin down that a failed request produces no callback, and that a failure followed by a successful retry produces exactly one callback.